The singularity actor still uses the old vocabulary for events, objective status and element kinds, while the rest of the actors now use the teleport and objective terms. Its send effect, completion animation and the particle on the teleported creature should fire under the same names the teleporter and objective actors use. Only a Veltatia standing on the singularity should be cleared, not an "Albodo". Without this, the singularity's visuals drift from the others and may not play.

Right now `SingularityActor` reacts to a status change by checking for `ObjectiveStatus.ProblemFixed` and cueing `GameEvent.ProblemFixedEnded`. In `Send` it cues `ElementTeleported`, picks the first element on its tile whose category is `GameObjectKind.Albodo`, cues an `ActiveSprite` particle on that sprite and then expires it. The other actors are moving to a consistent set of names. The teleporter sends with `TeleportSendingSucceeded` and cues its particle with `TeleportElementMoved`. The objective base actor checks `ObjectiveStatus.Complete` and cues `GameEvent.Complete`. The singularity is a sending endpoint, so it should match the teleporter's send cues and particle. It should also match the base class's completion check, or its animations and particles fall out of step. I'm keeping the same structure rather than moving the send logic into a shared helper. This is a naming alignment, and the flow of cue, then particle, then `Expire` is already right. The particle still has to be cued before the sprite expires.

Edge cases stay as they are. If no Veltatia is on the tile, `FirstOrDefault` returns null and only the send cue plays. If several are there, only the first is removed. I also fix the summary and inline comments so they say Veltatia and Complete. The enum definitions and any animation or content data keyed on the old names probably need the same renames, and that still needs a look. A test should check that a status of Complete produces the Complete cue. It should also check that `Send` expires exactly one Veltatia, leaves other kinds alone, and cues `TeleportElementMoved` on that sprite.